Instantiated members, parameters and member contexts type their declaring type and resolved types as ڄ.CodeType. The surrounding code-model API has moved to ڄ.TypeReference for DeclaringType, ResolvedType, MemberType, ReturnType and the resolver results. These wrappers need to expose and accept the same type so they keep matching the member and parameter contracts and compile against the updated provider.

Today InstantiatedMember keeps its owner in a ڄ.CodeType field, takes a ڄ.CodeType in its constructor, and returns ڄ.CodeType from DeclaringType and ResolvedType. ResolvedType just forwards to the ReturnParameter, which is an InstantiatedParameter built from the same declaringType. The constructor casts baseMember to ڄ.IMethod and throws if it is not one. The wider member model (ڄ.Member, IParameter, the provider's ResolveTypeReference and GetExpressionType) is moving to ڄ.TypeReference. So this class has to move in step, or its property signatures stop lining up with the interfaces it implements.

I am doing a straight type rename, not an adapter or cast at the boundary. A conversion layer would only hide the mismatch. InstantiatedParameter and MemberContext change with it, because InstantiatedMember builds parameters from its declaringType. InstantiatedParameter also calls declaringType.Owner.InstantiateType. I still need to check that TypeReference exposes Owner, Module and Document in the same way. Behaviour should not change. A test should check that a member on List<Integer> still reports Integer for a T-typed parameter and return type, and that DeclaringType is the same reference that was passed in.